Several inline comments in the terminal configuration code begin with triple slashes and carry a "comment <date> log for" prefix. Triple-slash lines are meant for XML documentation, so these read as misplaced doc comments and the date stamps add noise without explaining anything. They should be plain comments that keep only the explanatory text, so the intent is easier to read.

Three inline remarks start with triple slashes and a "comment <date> log for" prefix. One sits above the Dispatcher.Invoke call that advances the progress bar and shows the equipment info. One trails the fnSelIndex == 1 IP comparison, the condition that sends only when newSIp differs from the terminal's current EqtIpAdr. The third trails the check that skips a terminal in DHCP mode when SelectedIndex is 2 and CfgDHCPCtl is 1. Triple slashes inside a method body are not attached to any member, so at best they mislead readers and at worst some documentation tooling flags them. The dates say nothing about the code, and nearby comments already explain these conditions properly.

I'll turn each into an ordinary double-slash comment and keep the wording that follows the prefix. I'll leave the odd phrases like "sen messages" and "faild in DHCP fot all" as they are, because rewording them means guessing at meaning I can't check. Only comments change, so behavior stays the same and there is nothing new to test. The other files in this change probably get the same treatment, and it's worth searching for any remaining triple-slash date-prefixed remarks.